The passport club images tile shows duplicated rows of club images whenever it is updated more than once, for example when it is reused or refreshed. Each update should show only the images for the current data, replacing whatever rows were shown before.

In UpdateTile on PassportImagesClubImagesTileView, the title label is reset with ResetAll before its text is rebuilt. The image rows are handled differently: each update iterates _clubImages and adds rows to _imageStackView without removing what is already there. The summary comment even says so. When the tile is updated again, the new rows stack under the old ones, so images appear twice or more. I want this view reset just like the label.

The smallest fix is to call _imageStackView.RemoveAllViews() right after the label is rendered and before the _clubImages loop. Because _clubImages is accessed with ?.ForEach, when it is null the stack ends up empty rather than keeping stale rows, which seems right. I also need to update the summary comment, which currently documents the append behaviour. A test should call UpdateTile twice, with different image lists, and check that the stack's child count matches the rows for the second list only.